Two problems in the patient form. When a photo is loaded, the image file stays locked, so it can't be replaced or deleted while the app is running. When deleting a patient, a database error is never shown to the user, so a failed delete looks like it worked.

In the photo-loading code, imgPhoto is opened, and a thumbnail is built from it with GetThumbnailImage. The thumbnail becomes Image_Patient.Image, but the source Image is never disposed. GDI+ probably keeps the file handle open until the object is finalized, which would explain the lock. Once the thumbnail exists, the source is no longer needed, so I dispose it right after that call. Disposing it is safe because the thumbnail is a separate bitmap and does not depend on the source. I still need to check that nothing further down in that block uses imgPhoto, such as reading its format or saving it. If anything does, it would now throw.

In the delete branch, the result of MSAccess.MAJDonnees is thrown away. Message_Erreur is then tested, but it still holds whatever value it had before, so a real failure goes unreported. The fix is to assign the return value to Message_Erreur, which presumably is an empty string on success, like other calls of this kind. A test should cover three things: the photo file can be deleted after loading, a failing delete shows its error in PC_Message, and a successful delete shows none.